The world and display objects hand out pooled UI elements through a single accessor with an unclear name. Callers write the same chain whether they want a textured image element, a text element or a plain coloured marker. Which pool an element comes from, and goes back to, cannot be seen at the call site, and a mismatch is easy to miss. Each kind of pool should be reachable under its own descriptive name, so every call site states which kind it uses. The campaign star indicator's textured pieces should come from the image-element pool, with no change to how they look or behave.

This constructor builds a stack of textured elements. Every one of them is a TB: the main element, the cap, one per star up to Global.Consts.Campaign.MaxStars, the bonus element for isOrcTwoMission, and in the other branch the sub-cap, base and cap. When isOrcTwoMission holds, it also builds subBaseAnimation and subCapAnimation. Each element comes from world.get_C().C(). Then set_L gets a texture, N() is called, and set_E and set_D place it. get_C() is unclear. In the related files the same call supplies TB image elements, WB text elements and MB marker elements, depending on context. Reading any single line, I cannot tell which pool is being drawn from.

The need is readability and correctness across the project, not a bug in this file's logic. I am giving each pool a name that says what it holds. TB elements come from LabelPool, text elements from Hud, and solid marker/strip elements from MarkerPool. Every element this file allocates is a TB, so each get_C().C() here becomes LabelPool.C(). That includes both animation elements in the orc-two branch. Keeping one generic accessor with a comment would leave the ambiguity at every call site. Splitting by name lets the compiler reject a call site that asks a pool for the wrong element type.

The branches need care: both the animated path and the static path create several elements. Missing one would leave a reference to an accessor that no longer means the same thing. Release paths matter as much as acquisition. The loading screen, for example, returns its elements with LabelPool.C(element), MarkerPool.C(...) and Hud.C(...), matched to the kind of element. This indicator probably releases its elements somewhere too, maybe in a dispose or teardown method. That code still needs a look to confirm it hands them back to LabelPool and not to a different pool. The screenshot overlay replaces its batch with set_C between the logo and the caption. I should check that the named pools still resolve against whatever batch is current at the time of each call.

A test should build the indicator in both the isOrcTwoMission and non-orc configurations. It should check that every element it creates has the expected texture, sorting order and position. It should also check that tearing the indicator down returns exactly those elements to the image-element pool, leaving the pool counts balanced.